Each test that launches the program under test has to remember to wrap its body in its own try/finally and kill the process afterwards. The same cleanup is written out in every test, and a new test can easily forget it. A forgotten process keeps port 13000 open and breaks the tests that run after it. The test that first occupies the port has a related gap: if launching the program fails, the listener it opened is never stopped. I want the cleanup handled in one place, so that every test gets it without writing it again.

Right now `Start` builds a `ProcessStartInfo` for `dotnet`, passes `Program.dll`, the loopback address and the stub streamer path, and hands back the running `Process`. It is up to the caller to kill it. `EachCommandMakesItsMove` and `PEndsTheSessionAndTheNextOperatorDrives` each repeat the same try/finally with `program.Kill()`. The test that holds port 13000 with a `TcpListener` calls `Start` outside its try block, so the listener is only stopped if the launch succeeds. The tests share the port and run one after another, so a process left running can wreck the rest of the run.

I'll replace `Start` with a `Run` helper that takes an `Action<Process>`. It starts the process, runs the test body against it, and kills the process in its own finally. That puts the kill where the process is created. The other option is to keep returning the process and ask callers to use a using block. But disposing a `Process` doesn't kill it, so callers would still need the explicit kill, and the duplication would stay. The two simple tests become a single `Run(program => { ... })` call each. In the port test, `Run` moves inside the existing try, and its finally keeps only `taken.Stop()`. The order stays as before: the program is killed first, then the listener is stopped. The launch itself now sits inside that try, which also closes the leak of the listener.

One case to think about is the port test. There the program is expected to exit by itself, and `WaitForExit(20000)` is asserted, so `Kill` runs on a process that has already exited. That was already true before this change. Assertion failures inside the lambda still propagate through `Run`'s finally, so a failing test still cleans up. No new test is needed, because the existing three cover the behaviour.